On Aditivos > Novo reajuste, the Ajuste page lists the contract's lines. Pressing OK before any % Aditivo is typed is correctly refused. But if the user then types a % on one of those lines and presses OK again, the line is not readjusted on approval, because the second attempt no longer works from the lines the grid shows. A refused OK should lose nothing: whatever is in the grid when OK is pressed again should be what gets saved and readjusted.

In ContractAdditiveForm the service-line grid is a GridViewEditable<ContractAdditiveLine> built over _additive.Lines. It is held only in a local variable in the setup code, and the Ajuste page shows the same lines. In add mode the OK handler works on _additive directly: it calls ValidAvailableProduct and then saves inside a transaction. The refusal for a readjustment with no % seems to leave _additive.Lines without the lines, probably because the validation or save path filters or replaces the collection. The grid still has them, so the user goes on editing rows that the additive no longer holds, and a % typed afterwards never reaches the save.

The fix I want is to treat the grid as the source of truth each time OK is pressed in add mode. I'll keep the grid in a field, _lines, and at the start of the add-mode branch, before ValidAvailableProduct, put its Lines back onto _additive.Lines. Every attempt then starts from what the user sees, however a previous refusal left the additive. I could instead stop the refusal path from dropping the lines, but that path sits in the domain code and serves more than this form. Resyncing from the grid covers any refusal, not only this one. The OnAddList hook still needs to set SourceEnum, TypeEnum and TaxRate on new rows, so it moves to the field without any other change. I still need to confirm that GridViewEditable.Lines returns the live edited rows, including ones added in the grid.

A test should open Novo reajuste on a contract and press OK with no % typed, expecting a refusal. It should then type a % on one line of the readjustedPage grid, press OK again, and check that after approval only that line carries the readjusted value.